Our SOCKS5 client code throws Socks5Exception with bare numeric codes like 10, 8 and 11, and the redirection error mapping passes 0 and 2 the same way. Nobody can tell what failure a given number means without looking it up. Each throw site should say which failure it reports, so the code is easier to read and maintain. Behaviour must not change.

In the reply parser, three throws take raw integers. One fires when the reply's version byte is not 0x05. One fires in the default branch of the address-type switch. One fires in readFully when the stream read returns a negative count before the requested length arrives. The handshake code elsewhere also throws with 10, and the native-error mapping builds Socks5RedirectionException with 0 or 2. The meaning of each number lives only in Socks5Exception, so every call site is opaque. I'll use named constants on Socks5Exception: PROXY_UNABLE_TO_COMPLY, UNSUPPORTED_ADDRESS_TYPE, PREMATURE_EOF, UNKNOWN_ERROR and RULESET_PROHIBITS. I'd rather do that than add helper factory methods or an enum, because the constructor signature and the integer values callers may inspect stay exactly as they are.

Each constant has to equal the literal it replaces: 10, 8, 11, 0 and 2. Otherwise error codes seen by callers would quietly shift. I also need to update the comment next to the redirection mapping so it names the constants and not the digits. A test should check each constant against its old number, and check that a truncated stream still yields PREMATURE_EOF.